In the AP_OwnStable scale plugin's read loop, the string that holds the frame received from the scale is named `req`, as if it were a request we send. This misleads anyone maintaining the parsing code. The variable should be named for what it actually holds, the scale's reply, with the surrounding comments updated to match. Behaviour must stay exactly the same. The same cleanup is wanted in the related plugins and tools.

Inside the `while (!this.m_terminating)` loop, the code fills `buf` from the port until enough bytes have arrived. It decodes the buffer with `Encoding.ASCII.GetString` into a local called `req`, then parses that string. Index 2 is the state flag, where 'O' or 'L' means overload. Index 3 is the sign. `Substring(4, 6)` with spaces stripped gives the digits, and `Substring(10, 2)` trimmed and lowercased gives the unit. Nothing here is a request. It is the scale's answer, so `req` makes a reader look for an outgoing command that is not there.

I'll rename the local to `reply` in every place it is used: the declaration, the assignment after the read, the `switch` on the state flag, the sign check, and both `Substring` calls. I'll also rewrite the comment that describes the frame layout so it refers to `reply`. I'm not touching any indices, the `NumberFormatInfo` setup, the timeout handling or the unit mapping, so the parsing logic stays identical. A broader refactor, such as pulling the frame parsing into a helper, would make the change harder to review and would be better done separately. The sibling AP plugin has the same loop with the same `req` local, so I'll rename it there too to keep the two consistent. The same pass also renames an unclear local, `rrr`, in the ServiceTool file handling.

Because this is a pure rename, the build confirms that no use was missed. Any existing test that feeds a fixed frame should still give the same weight, sign, overload state and unit. Frames with a '-' sign and with the 'O'/'L' overload flags are worth pinning down.